The messaging code still uses bare numbers: the behavior and event arguments to SendingMsg, and the LParam values for connect and disconnect in both the broadcast and WndProc. Only comments explain what a 4, 0 or 1 means. That makes the connection, the start-up sequence and the close/save sequence hard to read, and a wrong code is easy to slip in unnoticed. Each of these call sites should say by name which behavior, event or connect state it means. The values on the wire and the order of messages must not change.

Right now SpMain has private enums for the behavior codes (SPLPWBEHAVIOR) and the event codes (SPLPWEVENT). The Application class doesn't use them. Its start-up sends SendingMsg(i, 4, 0/1, "") for parameters 4 to 6, then SendingMsg(i, 0, 0, "") for parameters 1 to 6. CloseSP and SaveSetting send SendingMsg(0, 1, 0 or 1, ""). On the connection side, InitPrivateMsg broadcasts LParam 0 and DestroyMsg broadcasts LParam 1. WndProc compares the incoming LParam against new IntPtr(0) and new IntPtr(1), and replies to hConnect with LParam 0. The file already has SPLPWCONNECT with CONNECT_ON and CONNECT_OFF, and the comments give the mapping, but the code doesn't use any of these names.

The enums were declared to carry the meaning, so I'll use them at every call site. Application can't reach SpMain's nested enums while they are private, so I'll make SPLPWBEHAVIOR and SPLPWEVENT internal. That is enough for code in the same assembly and keeps them out of the public surface. I don't want to copy the enums into Application or add separate constants. Two definitions of the same wire codes could drift apart, and the comment on SPLPWBEHAVIOR already says that member order is the wire code.

At each site I'll cast explicitly: (uint)SpMain.SPLPWBEHAVIOR.SPBEHAVIOR_GETName, SPBEHAVIOR_GET and SPBEHAVIOR_SET for behaviors, and (uint)SpMain.SPLPWEVENT.SPEVENT_CANCEL or SPEVENT_OK for events, matching the uint parameters SendingMsg appears to take. For the connection I'll use (IntPtr)SPLPWCONNECT.CONNECT_ON and CONNECT_OFF in the broadcast, the reply and the two WndProc comparisons. I still need to check that CONNECT_ON really is 0 and CONNECT_OFF is 1 in its declaration, and that the enum-to-IntPtr cast compiles the way I expect. If either is wrong, the handshake breaks in a way that is hard to spot. I'll leave the checks hConnect == new IntPtr(0) and hConnect != new IntPtr(0) as they are. That zero is a null handle, not a connect state, and naming it as CONNECT_ON would be misleading.

The slot arguments in the GETName loop (0 and 1) and the parameter indices also stay numeric. They are positions, not codes from any of these enums. The loop bounds (4 up to but not including 7, and 1 up to but not including 7) and the order stay exactly as they are. The comment explains that name requests must go out before InitChoice, and value requests only after, because an incoming SET writes ChosenIndex on the Choice objects InitChoice creates. I'll reword the comments to use GETName, GET, SET, CANCEL and OK rather than restating raw numbers. They will then stay accurate even if someone later reads the enum instead of the comment.

The main risk is changing a value on the wire by picking the wrong member. The mapping I rely on comes from the enum comments: GET 0, SET 1, GETName 4; CANCEL 0, OK 1. Every replacement has to produce the same integer as the literal it replaces. Nothing else in the project should be affected by the visibility change from private to internal, but a quick search for other users of these enums would confirm that.

A test should pin down the integer values of every member used: SPBEHAVIOR_GET 0, SPBEHAVIOR_SET 1, SPBEHAVIOR_GETName 4, SPEVENT_CANCEL 0, SPEVENT_OK 1, CONNECT_ON 0 and CONNECT_OFF 1. Then any reordering of an enum fails loudly. If SendingMsg or SendMessage can be observed through a fake, it should also check the start-up sequence: GETName for parameters 4 to 6 with slots 0 and 1, then GET for parameters 1 to 6. It should also check that CloseSP and SaveSetting send SET with CANCEL or OK before the disconnect broadcast.